The predesigned level that the boot setup builds gives enemies nothing to find paths with. Its room has ground tiles inside a ring of walls and a players' start point in the middle, but the walls have no physical body, no pathfinding graph is ever built, and the level-generation steps that prepare pathfinding never run. Enemies placed in the Cave's level therefore cannot route around walls or obstacles. The level should come with working pathfinding: once it starts, its room should be gridded with walls and any obstacles blocked, so an enemy's path to a target goes around a rock and ends at that target.

Right now LevelPrefab builds the level object holding the level designer, lays out a kSize by kSize room of tiles, and marks the border tiles as TilePhysicEnum.Wall through tile_physic_enum_ and initial_tile_physic_enum_. It then adds a players pass with a PlayersMatrixPassDataGenerator in Transform mode, pointing at a start transform at the room's centre, plus its loader. That is all. Walls are walls only in the tile data. Nothing carries a collider, and no AstarPath or Tank exists, so a Seeker on an enemy has no graph to search.

The Tank grids each room against obstacle layers by physics. So the walls need real colliders on an obstacle layer. I give each wall tile a child "Box physic" object on the ObstacleHigh layer, with a BoxPhysicComponent whose collider_ is filled with a BoxCollider2D and initialised to size Vector2.one * 2f at zero offset. Tiles are placed two units apart (the test's rock uses x * 2f), so a 2×2 box covers one tile. I mirror what the geometry pass presumably gives walls rather than inventing a bare collider, so the prefab behaves like a generated level. I only add it where `wall` is true, so ground tiles stay free.

Next come the passes. A "KeyMaker pass" object gets a KeyMakerMatrixPassDataGenerator, with its assets filled through FillAssets, and its loader. This room has no doors, but the pipeline probably expects the key maker data before pathfinding runs. A "Pathfinding" object gets AstarPath, a Tank, and a TankMatrixPassDataLoader so the Tank grids the level on its first update. The Tank's obstacle_mask_ must include both ObstacleHigh for the walls and ObstacleLow for rocks. I build it as a LayerMask from the two NameToLayer bits. If either layer name is missing from the project settings, NameToLayer returns -1 and the mask goes wrong, so the layer definitions still need a check. The new usings cover the AI pathfinding namespace, the key maker and the level-generation pathfinding namespace.

A test should boot to the Cave, drop a rock on ObstacleLow inside the room, and place an enemy on one side with a target on the other. It should then check that the enemy's path avoids the rock's cell and ends at the target. It should also check that wall tiles come out blocked in the grid. Cleaning up between runs matters, because the boot scene leaves root objects and altered time scales behind.